When the persons and addresses trees are built, each child node is attached by looking up the most recently added top-level item instead of its actual parent. It works only because of how the loops happen to add items. Nested entries should attach directly to their intended parent node, so the trees stay correct if the construction order changes.

In both the persons and the addresses loops, the code builds a Gainsboro-backed child TreeViewItem, tviA. It then adds it through treePersons.Items.OfType<TreeViewItem>().Last() or treeAddresses.Items.OfType<TreeViewItem>().Last(). The comments admit this equals tviP only because the parent was added in the same iteration. That is a hidden ordering dependency. It also rescans the tree's items for every child, and it would silently attach children to the wrong node if anything else were added to the tree, or if parents were added after their children were built.

The parent reference tviP is already in scope, so I'll call tviP.Items.Add(tviA) in both places and drop the comments. I don't need to rework the loops or look up parents some other way. What the trees display should stay the same for the current ordering. A test should build both trees and check that each parent's children match the joined records, with no children landing under a neighbouring node.